The equalizer produces wrong pictures in two cases. When gamma is changed together with saturation or hue, the gamma correction lands on the image more than once, so the same gamma gives different colours depending on whether saturation is at its neutral 10. A 90°, 180° or 270° rotation should also come back reliably turned, with width and height swapped for 90 and 270. Results must be predictable for each setting.

Apply keeps one ImageAttributes object, imgAtt, for every pass. Each pass draws bmp32 onto itself through imgAtt, replacing the pixels in place. After the gamma pass, the gamma setting stays on imgAtt. The saturation and hue passes only call SetColorMatrix before drawing again, so each later draw applies the leftover gamma once more. My fix is to call ClearGamma for ColorAdjustType.Bitmap right after the gamma draw. A fresh ImageAttributes for every pass would also work, but clearing the one setting that should not carry over is the smallest change. I should also check whether any other setting on imgAtt carries over in the same way.

Rotation is currently done on bmp32 while the Graphics g drawn from it is still open. Only afterwards is bmp32 copied through GetHbitmap into bmp24. I'd rather leave bmp32 alone while g is attached, so I'll rotate bmp24, the fresh Bitmap that is actually returned. The switch stays the same: any value other than 90, 180 or 270 leaves the image unrotated. The tests should pin down three things. A 90° rotation of a 200x100 picture gives 100x200, with the brightened red half on top. An unknown angle such as 45 leaves the size and pixels alone when every other setting is neutral. The same gamma gives identical pixels whether saturation is 10 or 12.